OsmBuilding is declared twice in the TelroRix.Shared.World namespace: once alongside BuildingSpec and once here. The two copies differ in shape and behaviour, and duplicate declarations probably stop the project from building. I want one OsmBuilding that keeps the documentation and the outer-ring vertex-average centre from the other copy, while this file's Centroid keeps working as it does now.

The copy next to BuildingSpec uses public fields and readonly lists, with tuples named x and y and a case-sensitive Tags dictionary. Its Get is declared to return string, not string?, though it returns null when the tag is absent. Its Centroid averages the vertices of the outer ring only. The copy in this file uses properties and lat/lon tuples, a case-insensitive Tags comparer, a nullable Get, and its own Centroid. I keep this file's copy and delete the other. I can't bring the other copy's averaging over under the name Centroid, because that signature already exists here with its own meaning. So I add it as a separately named vertex-mean method that returns lat/lon and carry over its doc comments and caveats: holes are ignored, a repeated closing vertex counts twice, an empty Rings list throws, and an empty outer ring gives NaN.

Callers of the removed copy need a look. Anything reading .x or .y from the rings or the centre has to change to .lat or .lon. Anything that relied on Centroid meaning the vertex mean should probably move to the new method. Lookups that depended on case-sensitive tags will now match case-insensitively. A test should check that the square (0,0),(2,0),(2,2),(0,2) gives (1,1), that a closed ring skews the result toward the repeated vertex, and that Centroid's results do not change.